The Lab colour conversion routine that remaps palette entries and pixel bytes carries explicit double casts on the Lab range values it reads. These casts add noise to an already dense block of arithmetic and make the formulas harder to read and review. The code should read more plainly, with output colours for both indexed and 24-bit images staying exactly the same.

ApplyLabColors builds an L, a and b triple from each palette colour, or from the three bytes of each pixel. L is a fixed multiplier times the red byte. a and b are the green and blue bytes scaled by aScale and bScale, then shifted by the low ends of lab.GetRange(). Each scale is the range width divided by 255.0, and every use of a GetRange() element is wrapped in (double). Those casts change nothing. In the scale lines, the subtraction runs in the element's own type before the cast, and dividing by the double literal 255.0 already gives a double. In the offset additions, the left operand is already double, so the range element is promoted anyway. As long as GetRange() returns a numeric type that converts implicitly to double, the results are the same with or without the casts, so I can drop them and keep the formulas identical.

I leave the (double) casts on the byte operands (color.R, color.G, color.B and the pixel bytes) alone. They are just as redundant, but keeping them makes this change narrower. I also keep lScale and the repeated GetRange() calls as they are, since hoisting the range into a local is a separate refactor. Nothing else needs to change. A test, if one exists, should confirm that converting a known indexed palette and a known 24-bit buffer gives byte-identical output before and after.